Several test classes for the build utilities write and read .resx files by hand. Each one opens a ResXResourceWriter to seed string resources, or loops over a ResXResourceReader into a dictionary, and the same boilerplate is copied again and again, including twice in the ResourceGenerator tests. This makes the tests long and hides what they actually check. I want these tests to seed and inspect .resx files through one shared piece of test code. The assertions and behaviour must stay exactly as they are.

Right now the ResourceGenerator tests create icons.resx with a ResXResourceWriter holding a single "title" → "Icons" entry. They have to, because Mono's writer cannot write an empty .resx. One test then reads the result back with a ResXResourceReader loop into a Dictionary<string, object> and checks the title plus the "arrow" and "grid" images. The UIReverser test and the long-text test follow the same pattern with string values. None of this code is specific to any one test, and TempFolder already owns the file paths through File(name). So TempFolder is the natural home for it.

I'll give TempFolder two methods. WriteResx takes a name plus params tuples of string key and value, because every seeded value is a string. ReadResx<T> returns Dictionary<string, T> and casts each entry to T. The generator test needs T = object because its values mix a string and images. The others need string. A generic reader is better than two separate overloads, and casting inside it keeps the same failure a hand-written cast would give if a value has the wrong type. Once this moves, the test file no longer needs the System.Collections and System.Resources usings. System.Collections.Generic stays, because the Dictionary type is still named there. The Mono comment stays next to the WriteResx call, since the reason for seeding still holds.

No new tests are needed. The existing assertions are the check: Main still returns 0 for the list case and 1 for each missing-input case, and the values read back must be the same as before.